This class in the `data` namespace does not compile. `CulcSampling` and the trend-scoring code call members that are probably static, such as `GetInstance`, `GetShelfMaterialDrawID` and `CheckTrendOkashiKind`, through `this`, and C# rejects that. The build needs to succeed so the wider project can compile. The sampling and scoring behaviour must stay exactly as it is now.

`CulcSampling` copies the six population fields (`popChild_man_`, `popChild_woman_`, `popYoung_man_`, `popYoung_woman_`, `popElder_man_`, `popElder_woman_`) onto whatever `GetInstance()` returns. The scoring method sets `okashiKind_` from `GetShelfMaterialDrawID(GetMainMaterialID())` and adds 3 to `num` when `CheckTrendOkashiKind` matches `nowTrendSweets`. All three calls go through `this.`. If those methods are static, as the `GetInstance` pattern used across the project suggests, the compiler stops with "cannot be accessed with an instance reference". I should confirm each one is declared static before I edit.

The fix is to call them unqualified. That resolves to the same static members and leaves behaviour unchanged. `GetMainMaterialID` and the field accesses stay on `this`, because they are instance members. I won't make the methods non-static to keep the `this.` form: `GetInstance` is a singleton accessor and other callers probably depend on it being static. The comment about `okashiKind_` being overwritten on every call stays as it is. A test should pin that `CulcSampling` copies all six fields to the instance, and that a trending kind still adds 3.